The departure sequence treats the ship as still docked whenever any other grid is physically connected to it, not only when the dock attachment holds. A ship carrying its own sub-grids, such as rotors, pistons or landing gear, never counts as released. Attachment should reflect only the dock link.

Right now the departure step computes `attached` from two sources. It calls `grid.GetConnectedGrids` with `GridLinkTypeEnum.Physical`, and any grid other than `grid` in that result counts as an attachment. It also calls `HasDockAttachment()`. The problem is the physical-connection check. It also sees the ship's own mechanical sub-grids and anything merely touching the ship through a landing gear. So a ship with a rotor or piston on board stays "attached" forever, and the departure logic that waits on `departureReleased` probably never moves forward.

I plan to drop the connected-grid query completely and set `attached` from `HasDockAttachment()` alone. I could filter the connected list to exclude the ship's own sub-grids. That would be fragile, though, and the dock connector state is the thing the release actually cares about.

Before I settle it, I still need to check that `HasDockAttachment` covers every dock link the old query caught, for example a landing-gear dock. A test should show that a ship with a rotor sub-grid gets released once the dock connector disconnects.